Throughout the AppDataContract classes, the field-dispatch methods compute their bucket as `(fieldId % 10)`, with parentheses that do nothing. Some variants also carry odd spacing, such as `(fieldId%10 )`. This is noise that readers pause over and style checks flag. The bucket expressions should be written plainly and consistently everywhere, with no change to how fields are looked up, read, written or described.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each assign `Mask = (fieldId % 10)` and then switch on it. The only real case is 6, which guards `fieldId == 11170926`. The outer parentheses around a lone modulo on the right of an assignment have no effect on precedence. Removing them leaves the value identical, including for negative ids, where C#'s `%` keeps the sign and the switch still falls to default. So the change is purely cosmetic.

I'm keeping the scope to those parentheses only. The doubled parentheses in `if ((fieldId == 11170926))` are the same kind of noise, but I'm leaving them for now so this pass stays narrow and mechanical across many files. I'm also preserving the trailing space after the semicolon on some lines. The same edit applies across the other contract classes, including the forms `fld = (fieldId % 10)` and `rem = (fieldId%10 )`. In those, I keep the local names and the `fieldId%10` spacing and only drop the parentheses and the stray space. Existing round-trip tests of get and set by field id should pass unchanged. Nothing new needs pinning down beyond a clean build.